Several test classes, including the SHP import tests, the DM tests, the edit-session tests and the GDB load tests, reach into CreateGDBTests for shared helpers. These are CreateThroughForm, ReadGdb, Ok, MapTree and Map. This couples unrelated test classes to one test class's internals, so changing or removing that class could break tests that have nothing to do with geodatabase creation. The shared test helpers should live in the common test environment that every test class already uses. The tests' behaviour and assertions should stay the same.

Right now ImportAppendsTheMasterShapefileAndLogsTheSkippedOnes builds its geodatabase with CreateGDBTests.CreateThroughForm(tmp, 0, 1, 1). It reads the master database and the result through CreateGDBTests.ReadGdb. It answers the completion dialog with CreateGDBTests.Ok(msgs) and checks the layer tree with CreateGDBTests.MapTree(). None of these are about the create command as such. They are general fixtures that happen to be defined on one test class. Other test classes lean on the same members, and the edit-session tests also use CreateGDBTests.Map.

The natural home is TestEnv. Every test class already calls TestEnv.NewInstall and TestEnv.Host from there. So the helpers move onto TestEnv, and each call site switches to TestEnv.CreateThroughForm, TestEnv.ReadGdb, TestEnv.Ok, TestEnv.MapTree and TestEnv.Map. I considered leaving forwarding members on CreateGDBTests. That would keep two entry points for the same thing, and the dependency would quietly remain. A clean move is better.

In this file the change is a rename of the call target only. The arguments (tmp, 0, 1, 1), the MASTERMDB and GDBNAME paths, the expected message "シェープファイルのインポートが完了しました" and the expected tree string all stay exactly as they are. The signatures must carry over unchanged: CreateThroughForm takes the tmp path and three integers, ReadGdb returns a DataSet, and Ok takes the message list and yields a modal step. The other users need the same switch, and the edit-session tests can use the shared Editor and Panel helpers from TestEnv instead of their private copies. CreateGDBTests itself probably still needs a look so it calls the moved helpers rather than its old local ones.

No new assertion is needed. The existing tests are the check: the shapefile import test should still see three R_KANSOKU_PNT rows, no K_CHUSIN_ARC or K_SUIIKI_ARC tables, the same map tree and the same skipped-layer log lines. The whole suite should build with no remaining references to CreateGDBTests outside its own class.